The effects chain keeps two copies of every equaliser, bass and treble filter, one for the left channel and one for the right. Every settings change has to configure both copies with identical values, and reset has to clear all of them. On top of that, the compressor and limiter timing constants are worked out again on every audio block, though they depend only on the sample rate. I want this tidied so each filter is configured once for both channels and the fixed timings are computed once. What comes out of the speakers must not change at all.

Right now `EffectsChain` holds `eqL` and `eqR`, ten `Biquad` each, plus separate `bassL`/`bassR` and `trebleL`/`trebleR`. In the settings method every `Set` call is written twice with the same kind, rate, frequency, Q and gain. `Reset` builds a concatenated sequence of all of them to clear. In the processing loop only the left filter's `Active` flag is checked, and then both left and right are run. So a pair is assumed to stay in step, but nothing enforces that. Each filter object carries its own copy of identical coefficients, and only its `z1`/`z2` state really needs to differ per channel.

The cleanest fix is to give `Biquad` one set of coefficients and two state pairs, `l1`/`l2` and `r1`/`r2`. Its run method then takes both samples by reference. The filter checks its own `active` flag and returns early at 0 dB, and the caller no longer looks at the flag, so it can be private. The per-sample arithmetic moves into a private `Step` that takes the state pair by reference. That keeps the transposed direct form II update in one place. I prefer this over keeping two objects behind a small wrapper, because the wrapper would still duplicate coefficients and the caller would still need to know about channels. Once that is done, `Set` is called once per band, `Reset` clears `eq`, `bass` and `treble` directly, and the loop becomes three plain calls.

The default `b0 = 1` existed so that an unset filter would pass sound through. Since `Run` now returns immediately when `active` is false, and `active` starts false, an unconfigured filter never touches the samples. So the default coefficients no longer matter, and I drop that initialiser. `Clear` must zero all four state variables, not two. If it missed the right channel, that channel would ring after a new file while the left one was silent.

The compressor attack and release, the limiter release and the hold length are derived only from `rate`, and `rate` is readonly and set in the constructor. Today they are recomputed at the top of `Process` on every call. I move them into readonly fields set in the constructor, next to a comment giving the 5 ms, 150 ms, 100 ms and 50 ms figures, so the meaning sits with the values. The names stay the same, so the body of the loop that uses `compAtt`, `compRel`, `limRel` and `holdLen` reads the same. The early return for effects-off with unity gain stays before any of this work.

One behavioural detail needs care. Before, the right filter ran whenever the left was active. Both were always set from the same `db`, so one shared `active` flag gives exactly the same result. The order of the filters also stays the same: ten EQ bands, then bass, then treble, then the mid/side stage. Nothing outside this class should have referenced `Biquad` or the per-channel fields, since they are private and nested. I'll still build to confirm that.

A test should feed a fixed stereo signal with different left and right content through the chain, with several non-zero EQ bands, bass and treble. The output must match sample for sample what the old per-channel filters produced. It should also check that at 0 dB the samples pass through untouched, and that after `Reset` a silent input gives silence on both channels.